The program always opens the tile window, but the ribbon-style finance center should be the main window when the program starts. People who still want the tile window need a way to ask for it, such as a `--tiles` option. That option must never be read as the login ID.

Right now `Main` walks every argument and takes any one that does not start with "/" as the login. So the last such argument wins, and if there is none it falls back to `Environment.UserName`. After the database check passes, it always runs `Form1`, the tile window. If I just added a `--tiles` switch to this loop, it would be caught as the login, because it does not start with "/". So the loop has to handle options explicitly. It should recognise `--tiles` and skip anything starting with "--" when choosing the login. I also plan to take the first plain argument rather than the last, which matches the updated summary comment. The user-name fallback then applies only after the loop.

The window choice moves to the end. By default the program runs `FinancialCenter`, and with the flag it runs `Form1`. I still need to check that `FinancialCenter` works as a top-level window with only the globals set here. A test should cover four cases. With no arguments, the login is the system user and the ribbon opens. With `--tiles` alone, the login is the system user and the tiles open. The order of the flag and the login name should not matter. An unknown "--" option should be ignored rather than taken as the login.